The checkpoint restore code hard-codes its own copies of the boss definition limits: phase and ability id lengths of 128 and a repeat cap of 1024. The definition validator and other runtime paths have the same numbers written out separately. If anyone changes a limit in one place, restore will reject checkpoints the validator accepts, or accept ones it refuses. I want checkpoint restore to use the same limits the definition validator enforces, so that the two can never drift apart and the restore behaviour with today's values does not change.

When restoring a checkpoint, the code checks that the active phase id is a token of at most 128 characters and that the activation ordinal is non-zero. For each saved ability it checks the ability id against 128 and that the ability's MaxRepeats is between 0 and 1024. The same figures appear as bare literals elsewhere: health 10000000, geometry extent 1000, 32 phases, 64 flags and modifiers. Nothing ties these literals to the validator that accepts a boss definition in the first place.

The fix is to read each bound from the shared constants on BossDefinitionValidator: MaximumPhaseIdLength, MaximumAbilityIdLength and MaximumAbilityRepeats. I use the separate phase and ability constants even though both are 128 today, so that each check follows its own rule. I could add a local constant in this file, but that would just be a third copy. The other files need the same treatment. Health, the vanilla timer, minion group ids, geometry extent and the phase count point at the validator. Flag and modifier caps point at EncounterStateSnapshot. The phase-ability key split also uses the per-kind constants.

With the current values, behaviour should be the same. The constants must equal the old literals exactly and keep the same comparison direction, since the checks mix strict greater-than and greater-or-equal. Tests should pin the boundaries through restore. An id of exactly the maximum length passes and one character more fails. MaxRepeats equal to the cap passes and one above is rejected. Each restore bound should match the validator constant.